The team challenge window's reward view has no test coverage, so a regression could go unnoticed. Its header should read "22:00:00 結算, 按排名發放獎勵". Its first rank band should show the "if-n2" sprite, and no third band should exist. The view should also close cleanly before the flow moves on to team creation.

The team challenge test currently opens sdTeamChallengeWnd, runs frames, and checks that CS_TEAM_CH_RANK_REQ was sent. It then goes straight to btnCreateTeam and checks for CS_TEAM_CREATE_REQ. The reward button under mRightInfoPnl/reward is never clicked. That leaves the reward window's text and item list untested, even though both depend on the current pool data the fixture loads.

I am adding a check between the rank request and team creation, while the main window is already open. I click btnViewReward, then use Assert.EndsWith on the header label so that whatever comes before the settlement time does not break the test. Next I check that the first reward item uses the "if-n2" rank sprite and that pvprewarditem03 does not exist, which limits the number of bands to at most two for this pool. After that I close the window with ShowTeamChallengeRewardWnd(false) rather than leaving it open. An open reward window could cover or get in the way of the create-team click that follows, so it probably needs to be closed first.